The method that builds the per-level and whole-run stats text stores the whole string in a throwaway local and then returns it, with a stray whitespace-only line left behind. Please tidy it so it reads cleanly, while the text players see stays exactly the same.

Right now the method concatenates a header line and five rows into a local named _goal, then returns that local after an empty line holding only whitespace. The rows are kills, scene breaks, damage taken, tasks and gold. Each row shows the current-level counter, such as m_killNum, and then the run total, such as m_totalKill plus m_killNum. The local serves no purpose: nothing reads or changes it between building and returning. So I return the concatenated expression directly and drop the blank line. I'm not switching to a StringBuilder or an interpolated string. Either would touch every row and add risk of a formatting slip, and the gain is nothing.

The output has to stay byte-for-byte identical. That covers the full-width colons and the one half-width colon, the uneven spacing after labels, the " | " separators and the trailing newline. The comment above says currency counts are never shown, yet gold is printed, so that still needs a separate look. A test should set known counters and totals and compare the exact returned string.